The Downstream namespace's source files carry many stale or unused using directives. These produce compiler and analyzer noise and blur which namespaces each file actually depends on. Trim them so each file imports only what it needs, with behaviour unchanged.

In this file the only thing pulled in from BelneLia.Common is Library.Support.Location, which is used once to find the executing assembly's path before ConfigurationManager.OpenExeConfiguration opens the configuration. The using BelneLia.Common directive exists solely to make that short reference resolve. Across the Downstream sources I am dropping imports that nothing uses, and in this file a whole-namespace import for a single call is not worth keeping. I prefer to write the fully qualified BelneLia.Common.Library.Support.Location at that one call site rather than keep the using. This makes the dependency explicit where it is used. It also avoids a subtler problem: with Common namespaces under both BelneLia and BelneLia.Ethylene, a short name like Library can bind to the wrong one.

The rest of the method stays as it is, including the lpSettings cast to AppSettingsSection. The other files need the same treatment. Some, like the property editor that now writes CompositionDataCollection without the Common. prefix, need their qualified references checked against the imports that remain. The check is that the project compiles and the configuration path resolves exactly as before.